The test class's teardown disposes leftover forms without ever closing them, so a form's closing logic, which may ask whether to save, never runs, and the user-simulating timer is stopped first. One test also assumes exact positions for the builder's messages in the shown-messages list. Make teardown close forms the way a user would without saving, and make that assertion tolerant of message order.

Today Dispose stops UserTimer and then disposes every entry in Application.OpenForms without calling Close. Any FormClosing handlers, such as a prompt to save changes, are skipped, so teardown does not match how a user would leave the app. If I call Close, those prompts probably appear, and nobody answers them unless the simulated user keeps running. So I set User to a handler that presses "No" on whatever form comes up, close each form before disposing it, and stop UserTimer only after the loop. I go through the forms in reverse so child or later windows close before the forms that own them. Keeping the timer alive is what keeps a save prompt from blocking the test host.

Once closing runs its real logic, messages can show up in a different order. In the test that clicks tbBuildLat, indexing Shown(4) and Shown(5) is fragile. I switch to checking that Shown contains one entry starting with "This routine will build a new Auxiliary file" and one equal to the builder title. The test should still require both messages.